When a bundle fails to arrive during loading, the game keeps asking for the same bundle forever. The player only gets a "No Network Conectivity" popup after a long wait, and its single button quits. There is no way to try again. On a first start, where bundles load in the background during the intro, the same failure should not interrupt play. Once the loading screen is up, the player should get a popup that reads "No Network Connectivity" and offers Retry or Quit. Retry should pick up at the failed bundle and let the game carry on.

Right now the bundle-reading coroutine moves its index forward only when `gameAssets.assetBundle` is non-null. On a null bundle, the restart further down requests the same index again, and the comment says there is no limit on attempts. So a missing or unreachable bundle makes the loader spin. The only exit is the popup the existing test waits for: it appears after more than 14 seconds, with the misspelled "No Network Conectivity" text, and tapping `Btn_Ok` sets `EngineHost.QuitRequested`. A player on a flaky connection can only quit. If a server really lacks a file, nothing ever succeeds.

I want the null-bundle case to stop at the current index instead of looping. I'll add an else branch to the null check. It sets `needtoStarCoRoutineReadBundle` so a later restart probably resumes at the same index. It then calls `okNativeNoInternetPopup` with "No Network Connectivity", the "Required assets haven't been downloaded owing to a connectivity error." message, "Retry" and "Quit", and the `NO_NETWORK_QUIT_RETRY` type, and breaks out of the coroutine. I'd rather stop and ask than cap the retries with a counter. A counter would still end up at a quit-only popup and would still hide a server-side gap behind repeated requests. I still need to check that the Retry handler for this popup type really restarts the read coroutine from the same index. That is what the flag is for.

The first start is the awkward case. Bundles load while the player is in the captain's log and the intro challenge, and a popup there would cut into the tutorial. So before showing the popup, the branch yields each frame until `MainDriver.GetSharedInstance().m_ptrLoaderUiRoot.activeSelf` is true. The popup then appears only once the game is really waiting on assets. On a saved game the loader is already up, so the popup shows at once and the old 15-second wait no longer applies. The post-load step that handles `shipTutorialAfterNarrationComplete` is currently gated on `g_bIsIntroMissionFinished`. After a retry during the first start, that gate probably has to be `g_bIsShipTutorialRunning` instead, so the ship tutorial's "Welcome aboard" step still follows. I should check how those two flags are set around the intro to be sure.

I'll rewrite the saved-game test. It should no longer assert a 15-second delay. It should check the corrected title, check that `Btn_Ok/lbl_OK` reads "Retry", check that the loader stays up and the download is incomplete, and check that `Btn_Empty` quits.

I'll also add a first-start test. Its server reply list points stories at a missing `gone.unity3d`. The test plays the intro challenge, with `FrameStep` raised and then restored. It asserts no popup while "INCOMING MESSAGE" shows, then taps through pages until the popup appears with the loader still visible. Then it puts the bundle in place, taps Retry, and expects the "Welcome aboard" text with no exceptions. That test needs `TapMiddle` and `PlayIntroChallenge` made internal in `TutorialJobTests`.